The accounting-entries list is to be shown sorted by group, with a column holding each entry's line number. Today, once rows are sorted, editing a row changes the wrong entry: a new exchange rate, a chosen account and its currency, or an inline edit of date, name, account, debit or credit is written to whichever entry sits at that row position, not to the entry the row shows. Edits must always reach the entry displayed in the clicked row, whatever the sort order. The new column must not shift the date, name, account, debit and credit fields out of line.

Right now both the click handler and editbox_LostFocus take the list view's row position (clickedRowIndex, or hitinfo.Item.Index as itemIndex) and use it to index controlPanel.AccountingEntryObj.itemsList.items. A comment above the currency lookup says it outright: list rows and itemsList.items have to stay in the same order. The exchange rate lookup and write, the account number and currency write after the account picker, and every inline field edit all depend on that.

Sorting the list by group breaks that assumption, so the row position stops being the entry index. The row's own line-number column, sub-item 1, is the stable link back to the data. I take it to be a 1-based position in itemsList.items, so the entry index is int.Parse of that text minus one. I compute it once at the top of the click handler and use it for the exchange rate read and write and for the accNo and currency writes. editbox_LostFocus gets the same calculation for itemIndex. I could have kept the list unsorted, stored the index in each item's Tag, or searched the items for a match on date and name. Refusing to sort defeats the purpose. Tag would also work, but the line number is already visible and ties what the user sees to the data. Matching on fields breaks when two entries look the same.

The on-screen cell still has to be updated through clickedRowIndex, because that is where the row is displayed. So I keep both indexes: the display row for lvFinalDataAEItems.Items and the entry index for itemsList.items. Reading the group from sub-item 0 stays as it is.

The new column moves every later sub-item along by one, so the editbox_LostFocus switch cases become 2 for the date, 3 for the name, 4 for the account, 5 for the debit and 6 for the credit. Case 1 now means the line number, and editing it should change nothing. It simply has no case, which fits the summary's rule that other indexes change nothing. I update that summary comment too. Outside this file, the exchange-rate form has to read the account from sub-item 4 and require more than 4 sub-items before filling the boxes, and the accounting-entries file date has to come from sub-item 2. Anything else that reads these sub-items by position probably needs checking as well.

There are edge cases. int.Parse throws if the line-number cell is empty or not numeric. In the click handler this now happens before any column-specific work, so such a row fails on every click, not only on exchange-rate or account clicks. A line number larger than the item count gives an out-of-range index. Both cases assume the numbering is assigned from the items' order when the list is filled. It probably has to be reassigned whenever items are inserted or removed, and I want to confirm where the list is populated.

A test should sort the list so that group order differs from entry order, then edit a row whose position differs from its line number. It should check that the exchange rate, accNo and currency, and each inline field land on the entry the line number names, while the visible cell in the clicked row is updated. It should also pin down that editing the line-number column leaves the data unchanged and that the exchange-rate form shows the right date and account.